Packages can be unpacked today but never created. A user should be able to save the marks of the current selection as a package that others can open, with the marks carried as a GPX file named after the package, so trip.qmp holds trip.gpx.

PackageManager only reads packages now: it unpacks every entry into a folder, keeps subfolders, and refuses entries that would land outside that folder. Nothing writes one, so marks cannot travel as a package. GpxManager already knows how to export a Selection as GPX to a stream. I can reuse it: open a ZipOutputStream over File.Create(packagefile), export into a MemoryStream, add one ZipEntry named after the package's file name without its extension plus ".gpx", reset the memory stream's position to 0, copy it in, and close the entry. Buffering first, rather than writing GPX straight into the zip stream, keeps the exporter away from the zip stream, which it might close or flush in ways the zip stream doesn't expect.

The entry gets DateTime.Now as its timestamp, and PlatformDependant.ApplicationTitle is passed to GpxManager as the creator. The meaning of the trailing true argument still needs a look. A test should export a small selection, unpack it with the existing unpack path, and check that there is exactly one entry, that it is named after the package, and that it parses back to the same marks.